Two profile-drawing features misbehave. When overhead supports are added with a list of intervals (for example two at 10 m, then every 30 m), the open-ended interval restarts from the node instead of continuing from the last counted support. The supports then land at the wrong chainages. Running the collision check a second time adds another set of marks on top of the first instead of replacing them. Both need fixing and need regression coverage, so the support positions and collision marks in the drawing stay correct.

In the support-offset code, the counted interval rows fill `offsets` first. After that, the open-ended `lastInterval` is handled by checking `lastInterval < dist` and adding `lastInterval` as an absolute offset. The `while` loop then continues from `offsets.Last()`. With rows (10, 2) and (30, 0) between J1 and J2 at 100 m, the counted part gives 10 and 20. The next support then comes at 30 instead of 50, and the rest shift to 60 and 90 instead of 80. The fix is to base both the bound check and the added value on the last existing offset, or 0 when the list is empty, plus `lastInterval`. The empty case behaves as before. The existing `while` loop already steps from `offsets.Last()`, so it needs no change.

For the collision check, every radius-10 circle placed on the ZD_Check layer, whether straight-run or curve, goes into `collisionCircles`. A later run can probably erase the previous marks before drawing new ones. I still need to look at where that list is cleared and the circles deleted, so that a second `CI_Collision` really replaces the marks.

The test builds the profile, answers `FormZDAddNodeZJ` with the two grid rows, and asserts `JKZJoffset` equals 10, 20, 50, 80. It also asserts the label "4/J1" appears. Next it runs the collision command twice. It collects radius-10 circles from the current space with a small helper and asserts that exactly one exists and that it is red. That red circle comes from the rain pipe 30 m after J1 cutting through the heat pipe. The elbow-radius part, where double-clicking J2 should give 45° R=3D, is only noted so far and has no assertions yet.